The map view's rendering code calls private helpers through short names that say nothing, such as eq, et, er, eu, ew, es, ev, fs, co, dq and cd. Because of this, the render-fill block, the temporary-node check, the resolution-change path and the background reload can only be followed by opening each helper. The code comments have to restate which helper runs where. I want these call sites to read as what they do: which vertex set is drawn or submitted, which state check runs, and which buffers are cleared. Behaviour must stay exactly the same. The point is to make maintenance and review practical.

Today, when a GPU fill flag such as FillNodeGPU, FillGraphicGPU or FillPointWithBitmapGPU is set, the fill block calls a different opaque helper per flag. Each helper is probably a thin wrapper around a shared draw routine with a fixed render type. I want the call sites to name that routine and the render type directly. That gives DrawSubmitVertices with the node bitmap id, RenderVertices with SolvarixGraphic, PointWithGraphic, TemporaryGraphic or SolvarixPointBitmaps, and DrawSubmitExtendedVertices for text and GIS labels. The point-bitmap case is the one that passes an extra true, and I must carry that over exactly.

Elsewhere, fs becomes CheckGraphicsState in the temporary-node-marker branch. co becomes ConstructionModeFlip on the resolution-change path, which still returns true afterwards. dq becomes ProcessBackPercent before StartLoadTilesThreading. cd becomes clearLineTexVBO. I update the comment in ReloadMapBackgrounds so it names the new call. The conditions themselves stay as they are: agt.Count, the jx rebuild, abz versus resolution, acb and withDelete.

I call the descriptive existing or renamed methods rather than collapsing the fill block into a loop over render types. The per-flag ifs differ in both method and arguments, so a loop would hide those differences and risk changing the order. The same renames reach other files. RenderLoop replaces u, v, w and x in the clear methods, and ClearScreen replaces dp. DeleteSolvarixBufferObjects replaces cr, and clearLineTexVBO replaces cd in RequestRedraw and in the tile loader. Every caller of a renamed helper has to move together, or the build breaks.

One thing still needs a look. I must confirm that each old wrapper maps to exactly the call I substitute, in particular the render type and the extra flag. A test should check that each fill flag produces draws for the same render type as before and in the same order. It should also check that a change of resolution still triggers ConstructionModeFlip and returns true.